In the update code that works out whether ZalvoDor is installed per-user or per-machine, the variable for the Program Files install path has an unclear name, `mIdxExe`. Give it a name that says what it holds, so the HKCU/HKLM detection is easier to read and maintain. Behaviour must not change.

This method in UpdateService builds two candidate executable paths. One is under LocalApplicationData\Programs\ZalvoDor and the other is under ProgramFiles\ZalvoDor. It compares exePath to each with OrdinalIgnoreCase and returns "HKCU" or "HKLM". If neither matches, or an exception is thrown, it returns an empty string. The per-user path is named userExe, but the per-machine one is mIdxExe. That name is unclear and says nothing about a machine-wide install, so a reader has to work out from the HKLM branch what it means.

I'll rename it to machineExe so it pairs with userExe. I'll update both the declaration and the one comparison that uses it. This is a local variable, so no other code depends on the name and nothing else needs to change. The path construction, the comparisons and the return values all stay exactly as they are. Any existing tests that map the two install locations to "HKCU" and "HKLM", and an unrelated path to "", should still pass unchanged.